ROOTNET.Utility now defines the int array marshaller NetIntArrayToCPP twice: once in the shared plumbing and once as a private copy inside libRIOWrapper. That makes the name ambiguous wherever both are visible. There should be one definition that every existing caller, including code written against the base-class name, keeps compiling against.

Today the plumbing declares a public NetIntArrayToCPP that derives directly from NetArrayToCPP, the int form of NetArrayToCPP<int>. libRIOWrapper separately declares an internal NetIntArrayToCPPBase holding an int pointer, with op_Implicit and Arena cleanup, plus an internal sealed NetIntArrayToCPP that copies the array in and writes it back through Update. Its comment says only NTFPBlock.ReallocBlock uses these. Having the same type name in the same namespace twice probably causes the clash. I am deleting libRIOWrapper's int copy and keeping its long version, NetLongArrayToCPPBase. I am also dropping its duplicate NetDoubleArrayToCPP for the same reason.

Code that names NetIntArrayToCPPBase must still compile, so I am not simply deleting that name. Instead I am bringing it into the plumbing as a public abstract layer between NetArrayToCPP and NetIntArrayToCPP, with a protected constructor. The other int aliases stay as they are. I still need to check that the plumbing's NetArrayToCPP<int> offers what ReallocBlock calls: the implicit int pointer, Update(int[]), disposal, and handling of a null array. A test should run ReallocBlock with an int array, including a null array, and confirm the values are copied back.